In the identifier encode/decode code of the OData helper, both the decoding loop and `Encode` keep a cursor in a local named `num`. The name says nothing about its job: it marks how far into the input text has already been copied into the output. A reader of `Substring(num, index - num)` has to work that out each time. Please give the cursor a name that states its role, in both places. Encoding and decoding must stay exactly as they are.

The decoder walks `allMatches`. For each match, it appends the input text from the cursor up to `group.Index`, then the output of `DecodeChar` for the matched text. It then moves the cursor to `group.Index + group.Length`. After the loop it appends the tail from the cursor to the end. `Encode` works the same way per character. When `IsIdentifierPartCharacter` is false, it appends the text from the cursor up to `index`, then `EncodeChar(oneChar)`, and moves the cursor to `index + 1`. In both methods the local `num` means "everything before this position is already in the output". The nearby comments have to spell that out because the name does not.

I will name it `copiedUpTo` in both methods. The meaning is the same in each, so one shared name reads as one idea. I considered `lastIndex` or `start`, but they are ambiguous about whether the position is inclusive, and the code relies on it being exclusive. `copiedUpTo` reads naturally in `Substring(copiedUpTo, index - copiedUpTo)`. This is a pure rename, limited to each method body. No signature, expression shape or comment changes. Other `num` locals elsewhere in the file, if any, should probably stay untouched, and I still need to check there are none in these two methods that I would catch by mistake.

Behaviour does not change, so the existing round-trip cases should keep passing. A test worth having regardless covers: an identifier with no escaped characters, which must come back whole from the tail append; adjacent escapes, where the copied span has zero length; and the comment's "A_x0020_B" decoding to "A B".